The test fixtures for the headset firmware-update engines each build their own firmware package by hand: an info.xml build vector, an image file, and a zip. The copies drift apart and clutter the tests. Package creation should come from one shared test helper, so every engine test gets a consistent, valid package from just an image and a version.

Today this fixture's MakePackage creates a "source" subfolder and writes an info.xml build vector by hand. The vector has product name "Fenlario Test Headset", version 1.9.0, target PID 0x24A1 and one file, camera.img. The method then writes the image and zips everything into package.zip with ZipFile.CreateFromDirectory. The DFU fixture does nearly the same in MakeBuildVector with system.bin and its own PID. That duplication is the problem: any change to the build-vector format has to be made in every copy.

I will reduce MakePackage to writing camera.img straight into the test folder and passing that path, with "1.9.0", to CsrSitelMxUvcTestSupport.MakePackage. The System.IO.Compression import then goes away. The DFU fixture gets the same treatment. The shared helper probably takes the entry name from the path it is given, and it now decides the target PID, so I still need to check that it writes a PID both engines accept. The existing update tests should still pass unchanged. That shows the generated package still parses and still targets the test headset.